When a read request gives no data source ids, the server currently returns every data source in the archive database, whatever session the request names. It should return only the data sources that belong to the request's session, so clients don't receive other sessions' data.

Inside the `DataArchiveContext` scope, the handler branches on `request.DataSourceId.Any()`. With explicit ids it reads those sources in the order requested. Without ids it loads `archiveContext.DataSources.ToListAsync()` and iterates all of them. The comment openly says there is no filter on `request.SessionId`. So an unqualified request spills data sources from every session in the database into the response. That is the bug.

The fix is to apply the session filter in the query itself, with `Where(s => s.SessionId == request.SessionId)` before `ToListAsync`. Filtering later inside the loop would still load every row. The two comments describing the branch need to say the same thing as the new behaviour. I'm leaving the explicit-id branch alone; whether it should also check the session still needs a look. A test should set up two sessions with sources in one database and send an id-less request for one session. It should get exactly that session's sources. A session with no sources should give an empty result.